The products report screen is built by hand in its own designer layout, unlike the other report screens that are being moved to a shared base layout. It has its own Load routine that translates the screen and fills and resets its combos, plus its own Cancel handler, and its period check passes the date fields explicitly. We want it to follow the same pattern as the other reports: the same look, translation, period and time filters, and cancel behaviour. The filters, their defaults and the report logic must stay as they are, so that all the reports are consistent and easier to keep up.

Right now frmREL_PRODUTOS is a plain form whose controls probably come from a designer file. Its Load handler calls DLLSessao.TraduzTela(Me), fills cboPRODUTO, cboTIPO_PRODUTO and cboUSUARIO with EncheCombo using "Todos" as the blank entry, and sets SelectedIndex to 0 on cboTIPO, cboESTOQUE_OPERADOR, cboPRECO_OPERADOR and cboORDEM. btnOK_Click calls ConsistePeriodo(mskDATA_INI, mskDATA_FIM) when the report type is stock flow or consumption, and a separate btnCANCELAR_Click closes the form. The sibling report forms are being moved onto frmRELATORIO, and this one is the same kind of boilerplate.

I'll make the class inherit frmRELATORIO and declare each control as a Friend field built by the base helpers. Escolha builds a fixed combo with a width and its items. I'm assuming it also selects the first item, which would take the place of the SelectedIndex loop, and that needs checking. Tabela fills a combo from a table column with a blank label, in place of EncheCombo. Texto builds a text box, and Marca builds a checkbox with a caption and a width. The constructor then lays out rows with Linha in the order the screen shows them. Periodo() and Horario() supply the date and time ranges, and Monta sets the title to "Relatório - Produtos". Monta probably also handles translation and the Cancel button, which is why the local Load and Cancel handlers can go. I'm choosing this over keeping the designer file and only changing the base class, because that would keep the duplicated layout and the fill code the other forms are dropping.

btnOK_Click stays almost the same. ConsistePeriodo now takes no arguments, so it has to read the base form's own date fields, and I need to confirm that overload exists. The btnOK handler still uses Handles btnOK.Click, so btnOK must be a WithEvents member exposed by the base. The report body still reads the controls by the same names, so the field names have to match exactly: cboTIPO, cboPRODUTO, txtESTOQUE, txtPRECO, chkREPOSICAO, cboORDEM, cboUSUARIO and the rest. Any reference to the time fields that Horario() creates also has to line up with whatever names the base uses. Since cboTIPO isn't declared WithEvents, nothing here reacts to a change in report type, which matches the current code as far as I can tell. The form's designer file and resources also have to go, or the controls will be declared twice.

There are a few edge cases. The constants FLUXO_ESTOQUE = 2 and RELACAO_CONSUMO = 3 depend on the item order in cboTIPO, which is "Lista de preços", "Estoque", "Fluxo de estoque", "Relação de consumo". I have to keep that order. The consumption report requires a specific user, so Valor(cboUSUARIO) must still return 0 for the "Todos" entry that Tabela adds. Me.Text, used in the MostraRelatorio title, now comes from Monta.

A test should open the form and check the following. Each combo starts on index 0, and the product, product type and user combos list "Todos" plus their table rows. Choosing stock flow with an invalid period stops at ConsistePeriodo. Choosing consumption with "Todos" as the user shows the warning. The report title reads "Relatório - Produtos - " followed by the selected type. Cancel closes the form.